The SQL text that field values produce depends on the machine's culture and drops information. Under a comma-decimal culture such as de-DE, numbers come out as "3,5" instead of "3.5", and dates can pick up the culture's separators. For every provider except SQLite, dates lose their time of day. A null value with an unquoted type yields a broken criterion like "(name=)". Rendered values should be the same on every machine, should keep the full date and time, and null fields should filter correctly.

Today `AsString` builds date text with `ToString("yyyy/M/d")` for non-SQLite providers and `ToString("yyyy-MM-dd HH:mm:ss")` for SQLite. Both calls take the current culture. The first also discards the time, so 5 March 2024 14:30 becomes "2024/3/5". Everything else falls through to `fValue.ToString()`, which writes a double as "3,5" under a comma culture and breaks the SQL. `GetAsSQLCriteria` quotes values that are not numeric, but a null whose type needs no quote ends up as "(name=)", which is not valid SQL.

I'll pass `CultureInfo.InvariantCulture` to both date formats and widen the non-SQLite format to "yyyy/M/d HH:mm:ss". That keeps the slash form, and I'm assuming JET and the other providers accept it with a time part; that still needs checking against each provider. For the fallback I'll use `Convert.ToString(fValue, CultureInfo.InvariantCulture)` rather than per-type switches, since it covers every IConvertible. In `GetAsSQLCriteria` I'll return " (name IS NULL) " early for a null of any type. That replaces the "(name=)" form and also the quoted-empty result for quoting types. Callers relying on `name=''` matching empty strings may behave differently, so that needs a look.

Other places build SQL the same culture-sensitive way. The interface `DateTimeCriteria`, the `IntCriteria` list and `DynamicRow` key lookup all need the same invariant treatment. A test should set the thread culture to de-DE, initialize the SqlServer provider, and assert that a DateTime field renders as "2024/3/5 14:30:00" and a double as "3.5". It should restore the culture afterwards, and a null-field criterion should come out as IS NULL.